In the element method of the road center line, editing an existing curve to a new radius does not change its length. The end point stays where it is and the new radius gives a different arc, but the element keeps the length stored from before. The horizontal alignment's total length and every station after the curve are then wrong. After such an edit, the curve's length should be worked out again from its points and radius, and the alignment's total length should follow.

When the element-method horizontal is rebuilt, the loop in the mobile app code already overwrites each element's TangentAngle with the running tangent angle, so each element carries on from the end of the one before. The length gets no such treatment. A curve that was saved once keeps its Length, and SetupGmElem probably only works a length out when none is stored. So an edit that changes R1 but keeps the end point leaves the old arc length in place. In this method every length follows from the points, so the fix is to set gmElem.Length to Distance.DataEmpty next to the tangent reset, and SetupGmElem then calculates it again. I could instead try to clear the length only in the edit view when R1 changes, but any other edit that moves a point has the same problem. Clearing it in the rebuild covers every case in one place. Lines are probably affected too, and that is fine, since their lengths also come from their points. I still need to check that SetupGmElem really does fill an empty length for both lines and curves.

The test builds BP at the origin, a 100 m line, then a right curve of R 50 ending at (150, 50), then a line to (150, 150). It edits the curve to R 100 and picks the road again. The chord of 50√2 at R 100 gives an arc of 200·asin(√2/4). The test checks that arc as ListGM[1].Length and checks 200 plus that arc as Horizontal.Length, both to four decimals.